The estimation code being brought into the project, including the new conjoint task data and the MaxDiff tests, leans on small collection and string helpers that the BRASATEC extension layer does not offer. Some live only in the Core extensions. Others do not exist at all, such as mapping an attribute value to its position among the levels and back. String Copy cannot be called as text.Copy(). Callers should be able to use all of these as ordinary extension methods from the BRASATEC namespace, so ported code compiles without reaching into Core or redefining the helpers locally.

Today this file is a thin facade in the BRASATEC namespace. It forwards a few numeric helpers, such as IsValid, to BRASATEC.Extensions.Core. It also has a StringExtensions class whose Copy lacks the this modifier, so it is a plain static method and not an extension. The code that is coming in expects to fill and copy arrays, find an index by predicate, slice a sequence, join matrices side by side, format into a StringBuilder, and convert between level values and level positions, all as extension calls. None of that resolves against this layer now.

Where Core already has an implementation, I forward to it, as the existing members do, and keep one copy of the logic. That covers Initialize for flat and jagged arrays, IndexOf, Copy and the formatted AppendLine. The rectangular T[,] Initialize I write inline as a double loop over GetLength(0) and GetLength(1). Subset is Skip then Take to an array. ConcatColumns appends row r of the other matrix to row r of this one, so it assumes the other matrix has at least as many rows. Making Copy an extension only adds the this modifier. Any existing StringExtensions.Copy(text) calls still compile.

The level conversions need the most care. ToLevelCode starts at the first segment and moves right while there is a later segment and the value lies past levelValues[i+1] in the direction the levels run. That direction is tested with the sign of a product, so descending level lists work too. It then interpolates linearly within that segment. Values outside the range fall into the first or last segment and extrapolate. ToLevelValue is the inverse. It floors the code and clamps the segment index to between 0 and Count − 2, then interpolates, so codes past the ends also extrapolate along the end segments. A single level is a special case in both: the code is 0 and the value is that level.

There is one overload subtlety. StringBuilder already has an instance AppendLine(string), and instance methods win. A call with only a string keeps the built-in behaviour. Only calls that pass format arguments reach the new extension, which is what I want. The file needs System.Text for StringBuilder. The Core signatures I forward to still need a check against the generic shapes used here.

Tests should pin the documented examples: 20 among 10, 30, 50 gives 0.5, and 0.5 among 2, 4 gives 3. They should also cover round-trips between the two conversions, both inside the range and extrapolated past each end, plus a descending level list. For the other helpers, a test should show that a copied jagged array does not share its rows with the source, and that the T[,] Initialize fills every cell.